The field-visiting logic in the mutation operator has noise in it: it casts the field declaration to the type it is already typed as, and it uses a single-use temporary before adding a declarator to the candidate list. Tidy it up so it reads plainly, with candidate selection unchanged.

In VisitFieldDeclaration, the check that skips fields whose only modifier is ReadOnly casts fieldDeclaration to FieldDeclaration before reading Modifier. The parameter is probably already a FieldDeclaration, since the same method reads fieldDeclaration.Modifier and fieldDeclaration.Fields without any cast, so the cast only adds clutter. Further down, inside the loop over declarators, a non-const field's declarator goes into a local named a and is then added to variables. The variable has an unhelpful name and is used once, so I add fieldDeclaration.Fields[i] to variables directly.

Neither edit should change behaviour. The ReadOnly comparison stays an exact equality, so a field that combines readonly with another modifier still gets past that check, and the Const bitmask test is untouched. I'll confirm the parameter's declared type before dropping the cast. Existing tests for which declarators become candidates should pass unchanged. It's worth pinning down that readonly-only and const fields never appear in variables.